In the KMZ import engine, the local names used while filtering and drawing placemarks are misleading. The list of grid coordinates is called `start`, even though it holds every vertex of a line or area. The flag that marks point placemarks is called `polygonPoint`, even though it is true only for points, never for polygons. Anyone reading the area test, the existing-object test or the polyline drawing code can easily misread what they do. These names should describe what they hold, and import behaviour must not change at all.

The import has two passes over placemarks. In the filter lambda passed to ImportPreparer.Prepare, each item's grid coordinates go into a list named `start`. A bool named `polygonPoint` is set to true when the rule's geometry is PlacemarkGeometry.Point. That flag picks between Planar.PointInPolygon on the first coordinate and Planar.CurveTouchesPolygon on the whole list for the area test. It also picks between the label/marker lookup at the anchor and existing.HasShape for the duplicate test. In the drawing loop, `start` is again the result of Grid and is used both for the anchor, `start[0]`, and for every vertex of a polyline. It also feeds result.Grow for each point.

The problem is only naming. `start` suggests a single starting point, yet the polyline branch iterates over all of it and CurveTouchesPolygon and HasShape consume the whole sequence. `polygonPoint` reads as "a polygon's point" or "a point that is a polygon", when it actually means "this placemark is a point". In the duplicate test it sits in the same expression as a separate test for PlacemarkGeometry.Polygon, which makes the confusion worse. I'll rename `start` to `points` in both passes and `polygonPoint` to `isPoint`.

I could introduce a separate `anchor` local for `points[0]` in addition to the rename. I'm not doing that, because it adds a variable and splits one concept across two names. `points[0]` already reads clearly as "the first point", and the surrounding comments already call it the anchor. I also leave the two passes as they are, one with an explicit List<XY> and one with `var`, to keep the change a pure rename. I'm not folding the shared Grid call into a helper either; that is a separate refactor.

Edge cases are unchanged by construction. The code indexes the first element without checking for an empty list, both before and after the rename. Whether Grid can return an empty list for a malformed placemark still needs a look, but that is outside this task. The `drawn` marker, the `taggedLabel` offset by o.TextBelowBlock, and the counting order all keep their logic. OutsideArea is still counted before SkippedExisting, so an item outside the area is never also counted as existing.

Nothing else in this file depends on these locals, since they are scoped to the lambda and the loop body. The same kind of tidy-up is under way in other files, for example CheckEngine's counters and the BOQ commands' tuple element names. Those are independent edits, and this file does not touch them. I need to check that no outer-scope `points` or `isPoint` exists that the new names would shadow or clash with. The compiler will catch a clash in the loop body, but not a shadow inside the lambda, where C# lets a local shadow an outer one.

Since behaviour must not change, the existing import tests should pass untouched. The useful tests are the ones that separate the two branches. A point placemark whose first coordinate is inside the area is imported, and one just outside counts as OutsideArea. A line that only crosses the area with a middle segment is still imported. A pre-existing label at the anchor, or at the TextBelowBlock offset for BlockText, counts as SkippedExisting. A polygon draws a closed polyline with every vertex.